The letter jump bar above the setup property grid does not work properly. Setup property names all begin with "setup_", so picking a letter seldom finds the property the user means. When the grid is sorted, the jump can also land on the wrong page. Picking a letter should select and scroll to the first property, in the order the grid shows, whose name after "setup_" starts with that letter. If nothing matches, the user should stay on the page they were on.

Right now SetupGrid_OnJumpSelected searches _viewModel.SetupProperties for the first name that starts with the chosen letter. It then works out the page from that item's IndexOf in the underlying list. This goes wrong in two ways. Every setup name starts with "setup_", so only "s" matches anything, and "s" always hits the first property. Also, the PagedCollectionView may be sorted or filtered, so an index in the source list says nothing about which page the item sits on in the grid. I could keep the source-list search and just add the prefix, but the page maths would still be wrong. A PagedCollectionView only enumerates its current page, so I can't search the whole view in one pass. Instead I'll step through the pages with MoveToPage, using ItemCount and PageSize to get the page count, or a single page when PageSize is 0. On each page I'll look for a name starting with "setup_" plus the letter, ignoring case, and select and scroll to the first hit. If no page matches, I'll move back to the page the user started on.

Config properties will no longer get the prefix added when they are created. I still need to check that callers now pass the full "setup_" name, or the search here will miss them. A test should cover a sorted grid where the match sits on a later page, a lowercase letter, a letter with no match leaving the page unchanged, and an unpaged view.